In the loop that works out, for each segment, which horse crossed it first, the variable holding the earliest stamp is called `max` and the horse counter is called `i2`. The names are misleading or say nothing. They should say what the values mean so the selection logic is easy to follow and hard to break. Behaviour must not change.

For each segment j, the loop starts a running value at playbackEnd and walks loadedRace.horses. When a horse has more than j interTimes and its stamp for j is smaller than the running value, the loop keeps that stamp and writes the horse's position into indexes[j]. So the running value is a minimum, yet it is named `max`. The counter `i2` is just the horse's position in the list. The comment already says "earliest", and the names contradict it. I'll rename them to `earliest` and `horseIndex`.

This is a pure rename. The strict less-than, the playbackEnd start value, the empty catch and the fallback to index 0 when nothing is earlier all stay exactly as they are. I'm not restructuring the loop into a LINQ min-by, because that could change which horse wins a tie or how exceptions are handled. The names are local, so nothing else needs touching. Any existing test of which horse is picked per segment should give the same results after the rename.